Several schematic nodes have no tests: the two web texture nodes (the web-request one and the WWW one) and the application nodes for garbage collection, unloading unused assets and cancelling a quit. We can't tell whether a downloaded texture really lands in the schematic's texture, whether adding stacks a second texture, whether a failed download takes the fail branch, or whether cancelling actually clears a pending quit. I want coverage that pins these down end to end: real downloads from a file URL and a local HTTP server, the result shown on renderers, and the quit and cleanup effects observable afterwards.

The suite already drives schematics through `TestHost.Boot` and `TestHost.Schematic` and checks side effects with helpers such as `Logged`, `Variable`, `Wait`, `Log` and `RunWeb`. These helpers probably live elsewhere in this file or the test project, and I should confirm `RunWeb` pumps web requests until the machine finishes. `StoreWebRequestTextureNode`, `StoreWWWTextureNode`, `MaterialTextureNode` and the application nodes exist, but nothing exercises them. So the work is only tests. No production code changes.

For the texture test I need real image bytes. I add a small helper that builds a 2×2 `Texture2D` of one colour and encodes it to PNG. Then I use two sources. The red image goes into a temp file and is loaded through its `file:` URI with `StoreWebRequestTextureNode`, which also stores progress into a "progress" variable. The blue image is served by an `HttpListener` on loopback, and `StoreWWWTextureNode` fetches it with `addTexture` set. I pick a free port by briefly opening a `TcpListener` on port 0 rather than hard-coding one, so parallel runs don't collide. The listener thread answers 200 with the blue bytes for "/blue.png" and 404 for anything else. It swallows the exception it gets when the listener stops, and it is a background thread so it never holds the process open.

The schematic chain is a short wait, red, add, show on the machine's own renderer, show on the child named "Back", then a request for "/missing.png". Each node's `next` is the following index. The success log at index 6 ends the chain. Red, add and missing all point `nextFail` at the "failed" log at index 7. The leading `Wait` matters. I boot the machine and only afterwards add the `MeshRenderer` and the "Back" child, so the material nodes must not run before those exist. Both material nodes use `textureID = 1`. I expect that selects the schematic's texture rather than a fixed asset, but I need to check it against how `MaterialTextureNode` resolves its texture. The texture holds two entries in sequence, so I expect the first shown to be red and the child to get blue.

The assertions pin down several things. The shown texture's name equals the file name without extension, so the URL's file name carries through. The pixels are red on the front and blue on the back. Progress ends at exactly 1. The 404 takes the fail branch: "failed" is logged and "succeeded" is not. Comparing `Color` values exactly should hold for pure red and blue after a PNG round trip. The `finally` block stops and closes the listener and deletes the temp file even when an assertion fails.

For the application nodes, I first call `Application.Quit()` to simulate the player asking to quit. I then run a schematic of `GarbageCollectionNode`, `UnloadUnusedAssetsNode`, `CancelQuitApplicationNode` and a "staying" log through `TestHost.RunMachines(10)`.

That test checks three things. `GC.CollectionCount` for the max generation must have increased, which proves a full collection ran. `Application.QuitRequested` must be false afterwards. The log must appear, which proves the chain completed. This relies on the test environment's `Application` tracking a quit request and letting it be cancelled. That is probably how the host's Unity layer behaves, but I should verify it before relying on it.